The injector test routines still depend on the external TaldavoLib assembly. They use its injector row type when switching between injectors, and its shared constants for the "no pump" pressure target and for the default flow divisor and injection rate. The project no longer wants that dependency and uses its own injector data held in Form1. The test code should build and run using only the project's own types, with the same default flow divisor and injection rate. When a test ends or stops, the pressure target should still be reset to zero.

The code uses TaldavoLib in five places. When it moves from one coded injector to the next, it reads Form1.datiiniettore[OLD_INIETTORE_DA_TESTARE] into a variable typed TaldavoLib.dsAutoVeicolo.IniettoreRow and switches on Manufacturer.ToUpper(). When a test is deactivated, it sets Form1.PRESSIONEDAOTTENERE in two places to TaldavoLib.common.NIENTE_POMPE. When it prepares a test, it replaces a FlowDivisor of -1 with TaldavoLib.COSTANTI.FlowDivisor and an InjectionRate of 0 with TaldavoLib.common.FrequencyInjectionRate. The rest of the project is dropping that library, so these references have to go.

For the injector variable, Form1.datiiniettore already holds the project's own Form1.DATIINIETTORE records, so I type the local as that. The switch needs only Manufacturer, and the other routines already read InjectorType, HighVoltage and Manufacturer from datiiniettore directly. For the defaults, I write the values in place: 0x2710 for the flow divisor and 0x78 for the injection rate, cast to short and Int16 as before. I could define named constants in Form1 instead. But these are single-use defaults in one method, and a literal next to the -1/0 check keeps the rule easy to read. Whether these numbers match what the library constants held still needs a check against the library before I drop it. If they differ, every test with a default divisor or rate will behave differently.

The pressure reset needs the most care. The removed assignment carries a trailing comment "// 2", which hints that NIENTE_POMPE was not zero. I set the target to 0f because the intent at both places is "no pressure requested". But any code that compares PRESSIONEDAOTTENERE against the old sentinel value to mean "pumps idle" would change behaviour. I need to search for such comparisons, and for any pressure-loop logic that treats the value as a special marker, before I commit to zero.

Other parts of the project change along the same line. The language strings move from Form1.ML_xxx fields to Form1.loadlangmsg(n). The C2I path indexes by INIETTORE_DA_TESTARE instead of Form1.DATO5 and takes HighVoltage from the injector record. The chart strip line is configured through the "Default" chart area. After all of that, the project file's reference to TaldavoLib should be removable, and I still need to confirm nothing else in the solution names it.

A test should pin down three things. First, a test row with FlowDivisor -1 ends with TEST_FLOWDIVISOR of 10000. Second, a row with InjectionRate 0 ends with INJECTIONRATE_ATTUALE of 120, and rows with explicit values keep those values. Third, after deactivation PRESSIONEDAOTTENERE reads 0. A run that steps across a DENSO injector should also confirm that the manufacturer switch still picks the ACK/NACK-only path with the new record type.